In the rope tension update, every particle the loop moves has a neighbour on each side, but the code still treats the next neighbour as optional. That makes the spring logic harder to read. The next-neighbour pull should be unconditional, with rope behaviour unchanged.

For each particle, the loop builds `dir` toward the previous neighbour and a tensile force that pulls only when that segment is longer than `Space`. Then, only when `j < Count - 1`, it adds `dir2` toward `particleList[j + 1]` and that segment's force. The guard suggests the last particle can reach this code. As far as I can tell, the loop bounds already stop before the final particle, probably because the rope end is anchored or positioned elsewhere. If so, the condition is always true and only hides that the update is symmetric.

I'll drop the guard and always add the next-neighbour term, leaving the force formula as it is. Before that, I need to confirm the loop's upper bound is really below `Count - 1`. If it isn't, `particleList[j + 1]` goes out of range. A test should run a short rope for several frames without an index exception and check that the particle positions match the current behaviour.